CQDownloadAllNodes puts its read-only copies in the view-only application folder and not in the normal working folder. As a result, downloaded files do not show up at the usual local path for a node. All downloaded copies should land in the working folder, read-only as before.

Right now CQDownloadAllNodes calls ClearOperationState(false). The comment says that call also sets m_currentDir. The method then overrides m_currentDir with CQConnectorUtil.getViewOnlyApplicationDir(cmsSession), so every read-only copy is written where only CQNodeGetLocalFilePathViewOnly finds it. The wanted behaviour is for a bulk download to fill the working folder. So I am setting m_currentDir from getWorkingApplicationDir and changing the log text to match. I am not deleting the override and relying on ClearOperationState. Setting it explicitly keeps the intent clear and leaves a log line showing the directory used. Whether ClearOperationState already yields the same directory still needs a look.

The checkout tests have to follow. AssertLocalCopy loses its viewOnly parameter and always reads Local(path). The download-all test should confirm that A and B exist there, are read-only, and have no lock owner, and that C is absent from Local(C). The missing-file test should check B in the working folder for both readOnly values.